When the sign-in service keeps refusing the token, even right after a new one is fetched, requests to Business Central keep renewing and re-sending. Each request should get a new token and retry once, then fail: a contact lookup returns nothing, and a time entry is reported as not made.

When a page read is refused, the client fetches a new token and sends the request again. When the refusals don't stop, that probably repeats with no limit, so a broken sign-in turns into a long string of calls instead of a clean failure. I want each request to renew once, re-send once, and then stop. GetContacts seems to have its own single retry on top of that. The retry's page read should not renew again, because otherwise the two layers multiply. CreateJobJournalLine needs the same bound and must return a result whose Succes is false, not throw.

To check this I set the fake sign-in's RefuseNextCalls high, at 50, and count how many refusals are used up. For GetContacts it should be exactly 3: the page read, its one re-send with a new token, and the retry's page read that no longer renews. The result should also be empty. With RefuseNextCalls set to 2, the journal line should fail. A finally block resets the counter so other tests are not affected.